The class-reference plumbing in CFStartProcess, and in the sibling helper classes, names its base metaclass with a one-letter type, `b` here and `a` elsewhere. This is unreadable, and it is not consistent across files. ClassType, ClassParent, InheritsFrom and the nested ClassReference support class should all refer to one clearly named Borland.Delphi class-reference type, so the code is understandable and stays consistent.

Right now this class's ClassType and ClassParent return a type called `b`, and their TAliasType attributes name `b` as well. InheritsFrom takes its AClass parameter as `b`, and the nested ClassReference support class derives from `b`. The Borland.Delphi helpers such as TInternalObject.l and TMsgMethodMapInfo.j derive from `Borland.Delphi.a` instead. Why one-letter names were used at all is unclear. The fix is to point everything at the single descriptive base, Borland.Delphi.ClassReference.

There is a catch in this file. The nested support class is itself called ClassReference, so an unqualified reference to the Borland type would resolve to the nested class. Its base-class clause would then inherit from itself. To avoid that, I qualify every use here with `global::Borland.Delphi.ClassReference`. I leave the `ClassReference Self` parameter of ClassParent and InheritsFrom pointing at the nested class on purpose.

The same rename has to happen in CFDeviceInfo, CFException, the other CFStartProcess file and the Borland.Delphi helpers. The renamed base type itself is probably declared in a file I still need to check. A build of all of these together should pin the change down. A runtime check that ClassType() and ClassParent() return instances of the Borland base, and that InheritsFrom still answers correctly, would confirm nothing regressed.